When a post is built from dropped messages, it has no file name, so whatever later depends on that name breaks. Separately, in the tree an assembled file shows light green even when some of its parts are still marked missing. That hides incomplete downloads and should show the dark olive "incomplete" colour.

In the drop path, the code adds each non-null cFullMessage from drop_list to post and then calls set_server_list. It never sets post.file_name, so a post created this way has no name unless something else fills it in later. The post already has choose_filename, so I assign its result once all the messages are added and before the post goes to create_postwatch. The messages have to be added first, since the name probably depends on them.

For the tree colour, IsAssembled takes priority over error and missing, and the colour choice only checks HasAllParts. A file can report all parts and still report HasMissing. That happens now that the download completion path skips setDone when the file has missing parts. So light green should require both HasAllParts and not HasMissing, and every other case gets DarkOliveGreen. The priority order stays as it is. A test should cover assembling a file that has a missing part and check that it shows DarkOliveGreen.